The parsed-statement accessors used to decide how a command is handled, whether it is a procedure call and which underlying statement it wraps, have cryptic names like y() and e(). That makes the script-resolution and parameter-handling logic hard to read and maintain. Give them descriptive names, with behavior unchanged.

Two places in this file ask a parsed statement whether it is a procedure call through y(). One is the branch that builds NamedParameters when fy.G() is 4 or cs.y() holds. The other is the choice between an .rsd and an .rsb script: .rsd only for type 1 statements that are not procedure calls. The script-name logic also reaches the wrapped statement through fyf.e() and passes its Table() through l() to get the script base. The comment near the rsd decision even has to explain what fyf.y() means. I am renaming y() to IsProcedureCall() and e() to Statement() on the declaring type. I am not adding wrappers, because keeping both names would leave the unclear ones in use.

This is a pure rename, so the conditions stay exactly as they are. That covers the null check on the statement, the type == 1 test, and the fallback to ScriptProviderBase.N. Every other caller in the project has to be updated too, and there are probably some outside this file. The comment still names fyf.y() and should be reworded. The existing tests for .rsd versus .rsb selection and for procedure-call parameter binding should pass without changes.